The magic-wand code no longer builds against the current shared model. Several enum members, a scale type and a chord property have been renamed, and the project's scene fields are now set differently. The motif analyzer must be brought onto the new names so it compiles again and still picks the same wand strategy for each kind of motif.

Right now the analyzer chooses `WandStrategy.Chain` when the motif kind is `MotifKind.Chords` or `MotifKind.Eighths`, the score is below .75 and there are at least four groups. It chooses `ArpCycle` when an arpeggio cycle is found, and otherwise `WandStrategy.PeriodRepeat`. `Eighths` and `PeriodRepeat` are probably names the model no longer has, and neighbouring files are moving to `MotifKind.Gate`, `WandAiMode.Algorithm`, `MusicalScaleKind` and chord `Start`. I will change the two names in place rather than restructure the condition. The pattern `or` binds tighter than `&&`, though the comment words it the other way round, so the grouping stays (Chords or Gate) and the rest.

Other files map `Gestural` to `Gate` as well, so I need to check that `Gate` really covers the old eighths case. Otherwise Chain could reach motifs it never reached before. The comment still says "Eighths" and probably needs updating. A test should pin down three things. Chords or Gate with a score under .75 and four or more groups gives Chain, while exactly .75 or three groups does not. An arpeggio with `cycConf` at least .85 and enough tops gives ArpCycle. Everything else falls back to Repeat.